The reader has several problems that together make reading feel unreliable. Moving to another chapter (next, previous, or picking one from the chapter list) loses how far I had scrolled in the chapter I'm leaving, so my place isn't remembered. On a locked chapter the next/previous navigation doesn't reflect that chapter's neighbours. Downloading a whole book for offline always asks for the serialized format, even for standalone editions. And chapters that come back as plain text only show their first page of paragraphs, cutting off the rest. All of this should just work.

Right now NextChapter, PreviousChapter and the jump-to-chapter handler all overwrite ChapterId and _chapterIndex and then call LoadChapterAsync, without ever saving ScrollProgressFraction for the chapter being left. Whatever scroll save happens elsewhere evidently doesn't run on these in-app transitions. So I'll call SaveScrollProgress() in each of the three paths before ChapterId changes, while it still points to the old chapter. Putting it at the top of LoadChapterAsync instead would be wrong, since ChapterId already has the new value by then and the first load has nothing to save. The test should set ScrollProgressFraction to 0.5, go to the next chapter, and wait until the library entry for chapter 1001 shows 0.5. The save is probably asynchronous, so the test has to poll.

In the locked branch of LoadChapterAsync we reset Paragraphs, set ChapterTitle and fetch the wallet balance, then return early. That leaves PreviousChapterId and NextChapterId pointing at the previous chapter's neighbours. The response already contains them, so I'll assign both before returning. The locked-chapter test should check the title along with the two ids, 1002 and 1004.

The offline download passes EditionFormat.Serialized no matter what. _isSerializedEdition already records which kind of edition this is, so I'll choose Standalone when it is false. In the fallback path, where FormattedParagraphs is missing, _pagination.Paginate splits the text into pages, but the loop only reads pages[0].Paragraphs. Our reader scrolls through the whole chapter and doesn't page through it, so I'll flatten every page with SelectMany and keep the empty-list case for when Paginate returns nothing. Paragraph order has to stay the same, and I should check that the per-paragraph work in the loop doesn't assume a single page.